The cabling lookup and terminal loading code in the Norlador integration service is hard to read. Loop variables are called `item`, the throwaway context that records the "wiring not found" incidence has a generic name, and the check that picks a generic cabled device's display name compares against a bare -12. A reader cannot tell what -12 means or whether it matches the shared resource-type definitions. I want these routines to read clearly, using the project's named resource-type value where one already exists, with no change in behaviour.

`DarDispositivoCableado` walks the child resources of a terminal, reads each one's XML configuration, and returns the first child whose `Dispositivo_Cableado` configuration matches the requested position and module. If that child's `IDTipoRecurso` is -12 and its configuration is a `Dispositivo_CableadoGenerico`, the out `nombre` is the configured `NombreAMostrar`. Otherwise it is the name of the resource type. With no match, it opens a second `BDDataContext`, records an incidence of type -5 against the terminal, builds the name from the `Mod0Ent1` resource string, and returns the terminal. The loader below it reads every type -50 resource into a `TerminalNorlador`.

None of this is broken. The problem is that it is opaque. `item` says nothing about what is being iterated, and in the first method the loop variable and the outer `terminal` are both resources, so a specific name helps. `bDDataContext` looks like an auto-generated identifier and hides why a second context exists next to `dc`. It exists only to write the incidence. The -12 is the worst of the three, because the branch on it decides which display name the alarm carries, and a reader has to know the numbering by heart.

I plan to rename the loop variables to `recurso`, rename the incidence context to `bdIncidencia`, and compare against `PAComun.Enumerados.EnumRecursos.REC_CABLEADO` instead of -12. I prefer the shared definition over a local constant because it ties this check to the same source other code presumably uses, so a renumbering would not leave this file behind. Before relying on it, I still need to confirm that `REC_CABLEADO` really holds -12. I also need to confirm its type compares directly with `IDTipoRecurso` without a cast. If it is a true enum rather than an integer constant, the comparison needs a cast, or it will not compile.

I am deliberately leaving -50 and the -5 incidence type as literals for now. I have not checked whether matching named values exist. Guessing at one would risk a silent change of meaning, which is worse than a magic number. They can follow once I verify the corresponding definitions. The hard cast of the -50 configuration to `Terminal_Norlador` and then to `Dispositivo_Telefonico` stays as it is, along with its existing comment about startup failing on bad configuration. The separate context for the incidence also stays, and so do the message text and the returned values.

The edge cases are the ones the current logic already has, and they must survive unchanged. A generic cabled child of type REC_CABLEADO still yields its display name. A cabled child of any other type still yields the type name. No match still records the incidence and falls back to the terminal with the module and input label. The renames are local to each method, so nothing outside them changes. The out parameter `nombre` keeps its name and is assigned on every path, as before.

A test should pin down `nombre` for three cases. The first is a child whose type is the cabling type with a generic configuration. The second is a matching child of another type. The third is no matching child, where the return value is the terminal and exactly one incidence of type -5 is created. A fourth check, asserting that `REC_CABLEADO` equals -12, guards the assumption behind the substitution.